The code that detaches movie hover handlers from image-and-text keys decides for itself which keys count as movie keys. That copy can drift from the rule used when the handlers are attached, leaving handlers behind or removing the wrong ones. Detach should follow exactly the same rule as attach.

Right now, when a key's DataContext is an IImageTextKey, the teardown path casts it and treats it as a movie key if three things hold: DisplayFile is not null or whitespace, DisplayMode is not Text, and DisplayFileType is not FileTypes.Image. Only then, and only for the listed play modes, does it remove the movie hover handlers. Those handlers are attached in InitializeKeyboard, and that side probably already goes through the shared IsMovieKey check. Repeating the condition inline means any later change to what counts as a movie key has to be made in two places. Miss one, and handlers leak or get removed where none were attached.

So I will call IsMovieKey(frameworkElement.DataContext) instead of the inline test. That drops the local cast and the only use of FileTypes here, so the Bririvia.Common using can go. I still need to confirm that IsMovieKey applies the same three conditions and treats null and whitespace file names the same way. The outer IImageTextKey type check and the Tag-to-KeyLayout cast stay as they are. A test should confirm that in each listed play mode, attach and detach pick the same keys. Text-mode keys, image keys and keys with an empty DisplayFile should never have handlers removed.